The free-gift countdown in the banner names its local variables wrongly: the value holding hours is called iDaysAux and the one holding minutes is called iHoursAux. This misleads anyone who reads or edits the code. Rename them so the names match what they hold, with no change to what players see.

The method builds a TimeSpan from the next gift interval, given in minutes, minus the time elapsed since PDSaveManager.dateLastFreeGift. It takes the absolute Hours and Minutes components and formats them as "Xh Ym", or as "Y min" when the hour part is zero. The logic is fine, but the names iDaysAux and iHoursAux each point one unit too high. That invites someone to "fix" the formatting wrongly, for example by multiplying by 24. I'm renaming them to hours and minutes and updating every use, including the zero check and both format strings.

This is purely a rename, so behaviour stays identical. The Days component is still ignored and the absolute value still hides negative spans. I'm not touching either, because this task is naming only. Nothing outside the method refers to these locals. A test, if any, only needs to confirm the output strings are unchanged, for example "45 min" under an hour and "2h 5m" otherwise.